Player energy at battle setup (starting energy, per-turn increment and cap) is meant to come from the player rank data for the challenger's level. Today, if that data is missing, malformed or the level is out of range, the simulation quietly uses built-in values (start 0, +1 per turn, max 5) or clamps the level. Broken or incomplete tuning data then goes unnoticed, and battles run with numbers nobody tuned. Energy should come only from the rank data. A missing table, missing entry or out-of-range level should fail loudly instead of being papered over.

Right now `GetPlayerRankValue` in `BlackSimManager` is very defensive. It returns a caller-supplied default if `dataManager` is null, if `GetAllTunableObjectsOfType(SimDataTypes.PlayerRankData)` throws `KeyNotFoundException`, if the index is absent, or if the object is not a `SimGrowthCurveDefinition` with non-empty `Data`. It also clamps `playerLevel - 1` into the curve's bounds. The callers pass the three `DefaultEnergy*` constants. As a result, a scenario with no rank data at all still plays, with energy 0/1/5, and a level past the end of the curve silently reuses the last entry. That hides tuning mistakes, and it means there are two sources of truth for energy: the data and the constants.

I'll drop the default parameter and the constants, and make the lookup direct. I'll index the rank dictionary by `index`, cast the result to `SimGrowthCurveDefinition`, and return `Data[playerLevel - 1]`. I considered keeping the fallbacks but logging a warning. That still lets bad data ship, though, and the point is to make the data authoritative. I also thought about keeping the clamp while removing the defaults. But a level outside the curve is the same kind of data error, so it should surface too.

The failures become ordinary runtime exceptions. A null `dataManager` or a non-curve object gives a null reference. A missing type or index gives a key lookup failure, probably `KeyNotFoundException`. A level of 0, or a level beyond the curve length, gives an index out of range. That is the intended behaviour, but every caller that builds a `BlackSimManager` now has to provide PlayerRankData entries for `EnergyStart`, `EnergyInc` and `EnergyMax`.

Test fixtures that set up battles without rank data will break, so they need a helper that seeds those three curves. Single-element curves of 0, 1 and 5 at level 1 keep the existing energy expectations. That mirrors the old defaults as data rather than as code. The ability-cost test relies on energy arithmetic (set 4, pay 3, expect 1) and on the special bar. It probably also needs `GlobalVars.SpecialMaxValue` pinned and then restored, so its assertions don't depend on whatever value is loaded. Tests should confirm that seeded rank data drives starting energy, increment and cap. Ideally they should also check that a missing curve fails rather than defaulting.